The vibration toggle and the zombie are wired by hand in two places: in the scene walkthrough in Program, and again in MenuTests and GameTests. The copies have already drifted. The test zombie is created inactive, gets ZombieAnimator before Animator, and is only then switched on. The walkthrough builds it active, with Animator first. The tests should build these objects exactly the way the walkthrough does, so that both check the same setup. Separately, the summary describing the game scene's objects and a level's start sits above Walker instead of StartLevel, so it documents the wrong method.

In the menu walkthrough, step 6 builds the vibration setting inline. It calls Inactive("Vibrate"), adds a UIToggle, adds a VibrateControl whose ToggleButton is that toggle, and then activates the object. MenuTests repeats the same four steps. The zombie is worse. Step 16 creates a plain active GameObject and adds Animator, then ZombieAnimator. The GameTests helper instead starts from Inactive("Zombie"), adds ZombieAnimator first, then Animator, then activates it. So the two setups differ in component order and in whether the object starts inactive. If ZombieAnimator looks up its Animator when it wakes, and it probably does, the tests and the walkthrough could behave differently without anyone noticing.

I want Program to own one builder for each object, with both the walkthrough and the tests calling it. Program already exposes Inactive, Walker and StartLevel to the tests, so this fits how they share setup. Vibrate() keeps the existing inactive-then-activate sequence, which is needed so VibrateControl sees its ToggleButton before it wakes. Zombie() keeps the walkthrough's form: an active object, with Animator added before ZombieAnimator, so the animator already exists when ZombieAnimator starts. Its return value is the ZombieAnimator, and step 16 gets the Animator back through GetComponent. I could have returned the GameObject or both components instead. Returning the component the callers actually use keeps the call sites small, and GameTests already expects a ZombieAnimator.

The callers need small updates. Step 6 and MenuTests take their toggle from Vibrate(). Step 16 and the GameTests helper take the zombie from Zombie(), and the GameTests helper still runs its Frames(1). The walkthrough's printed output should stay the same, because its construction order does not change. While I am in this area I will move the stray summary from above Walker's own summary back onto StartLevel, where it belongs.

For tests, VibrateToggleShowsAndSavesTheSetting should still pass with the saved KEY_ENABLE_VIBRATE of 1 showing as a checked toggle, and clearing the toggle should still save the change. The zombie tests now run on the walkthrough's component order. If any trigger behaviour turns out to depend on the old order, that needs a closer look rather than a change to the helper.